The fire-damage building document saver, MelsaliaYapiYanan, still depends on the Maks.Data.Yapi namespace and on a document-saver base class in Maks.Data.YapiBelgeleri. The project needs to build without those, with this saver using the document-saver base that the project's own building permit savers share.

MelsaliaYapiYanan imports Maks.Data.Yapi and inherits from the fully qualified Maks.Data.YapiBelgeleri.YapiBelgeleri. Its seealso remark names that same type. The permit savers now build on Melsalia.Data.YapiBelgeleri.YapiBelgeleri, which mYapiRuhsati uses, so this saver is the odd one out. Sibling files are also dropping their Maks.Data.Yapi import, so that dependency is probably going away altogether.

The smallest fix is to drop the Maks.Data.Yapi import and refer to the base by its simple name, in both the class declaration and the seealso. Inside namespace Melsalia.Data.YapiBelgeleri, C# resolves YapiBelgeleri to the type in that namespace before it looks at using directives. The import of Maks.Data.YapiBelgeleri therefore stays without clashing. It is probably still needed for DetayTablo and the detail savers. I still need to check that the Melsalia base has the same constructor shape, one that takes IDatabase and SourceInformation, and offers the members this saver overrides or calls. A test should save a fire-damage document with its details through the Melsalia base, then read back both the main row and the detail rows matched on the shared key column.